The teleport test for job 17 does not go through the player's path. It opens the teleporter menu by hand: it pushes "menu_teleporter", sets its target and calls Init. It then runs the monster entry's teleportPrep command itself instead of dropping the monster onto the teleporter. This means it can pass even when tapping the teleporter or dragging a monster onto it is broken. The test should instead tap the teleporter, drag the monster's entry onto it, and confirm the prompt, so that the whole interaction is covered. Only the arrival step should still run the HUD's collect command.

Right now the test pushes "menu_teleporter" through UIManager, sets menu.target to the teleporter's UIGameEntity, calls Init, and then calls Execute on entry.TeleportPrepCommand. The class comment gives the reason: the drop needs the teleporter prefab's collider, which the blank structure prefab lacks. So the test copies what HandleTeleport would do instead of triggering it. That skips the tap routing in UITeleporter.DisplayMenu, the drag handling, and the confirmation dialog. A regression in any of those would go unnoticed.

I want the test to use the production input helpers. Production.Tap on the teleporter's UIGameEntity should return the TeleporterMenuScript it opens. Production.DragOnto from the entry's DraggableUIElement onto the teleporter's gameObject should reach HandleTeleport. This depends on the drop now finding a collider on the teleporter. I still need to check that against the prefab the test loads. If it fails, the drag will quietly do nothing. The coin and island assertions would then catch it, but with a less clear message.

After the drop, I expect a ConfirmationScript on the top menu. I call Confirm on it and wait two frames with GameStart.Frames(2) so the command can run. The assertions stay as they are: coins drop by 1200 and mossback's island database ID becomes 3. These now confirm the real path. The arrival step still runs the HUD's teleportCollect command, because the arrival transition prefab is not described. The summary comment needs rewriting to describe this flow and to drop the outdated collider explanation.